In the single-booking editor, a user can change a line's quantity and set an overall discount, but we have no check that moving a line up is handled properly. After a line is moved up, the new order must be saved as the lines' position numbers. The printed document must then list the lines in that order. The totals and the stock level must not change. The end-to-end booking test should cover this: it should move the book above the screws and confirm that the saved data and the print output both show the new order.

The booking test creates invoice RE-C1 with two lines: screws (A-100, "Schraube M8") at position 1 and a book (A-200, "Fachbuch") at position 2. It then reopens the document, selects the first row in dgvPositionen, edits its quantity to 5, sets a 10 % overall discount and expects 32,65 as the gross total. After the run it reads tblBuchungsDetails ordered by BuchDetailIdent and expects "1 A-100 … # 2 A-200 …". It also checks the print variables. Nothing in it moves a line, so the position numbers written after a reorder and the line order in the print run are never checked.

I'll extend the same edit step instead of writing a separate test. The quantity edit, the discount, the save and the print all happen in that step already, so a reorder placed in the middle has to hold up through all of them. After the quantity edit I set the current cell to the second row and click the move-up item in the positions context menu. I keep the 32,65 assertion where it is, because the order of lines must not affect the totals. The later checks on SummenRabatt, GesamtUmsatz and a stock of 95 also stay, and they show that the reorder does not post stock again.

The database query still sorts by BuchDetailIdent, so each row keeps its identity. The screws row comes first and should now have PositionsNummer 2, and the book should have 1. That gives "2 A-100 5.000 12.5000 # 1 A-200 2.000 20.0000". A move that deleted and re-inserted the rows would break this, so the test also pins down that the existing detail records are updated in place. For the print run, the existing checks only look for single variables, so I add a check that "Bezeichnung=Fachbuch" appears before "Bezeichnung=Schraube M8" in the output. If the print sorts by PositionsNummer, this passes. If it sorts by insert order, it fails.

If this test fails, the code to look at is the move-up handler in frmBuchungenSng: it has to renumber both affected positions, not only swap the grid rows, and the save has to write those numbers. The print path probably needs a look too, to confirm it orders by position number. Moving the top row up should do nothing, but this test does not cover that. The quantity edit runs first so that the moved row has unchanged data and the one below it has just been edited, which checks that the move does not lose the pending edit.